The log slicer sometimes loses slice headers that straddle two read chunks. The header is rescanned from the overlap, but its time stamp can fall outside the overlap, and then it no longer counts as a header. An opener too near the start of the buffer can also read before index 0. Every header that was already seen should be parsed exactly once, and the scanner should never index out of range.

Right now, when a header is unfinished at the end of a chunk, the scanner stores its opener in `_notScannedSliceOpenerIndex`. The next pass starts `bIt` at that opener's position inside the overlap. But each opener is accepted only if the '.', ':' and ':' markers sit at fixed offsets before it, down to `itOpenerIndex - 10`. If the opener lies close to the start of the overlap, those markers are not in the buffer, so the header we already recognised gets rejected, or the check reads at a negative index. A second issue: a missing separator is treated the same as a missing closer. A header that has closed but has no separator gets remembered for a rescan as if it were still unfinished, when really it is just malformed.

My plan is to keep the overlap index in a local `rescanOpenerIndex` and accept that opener without checking the markers, since it passed that check in the previous chunk. Every other opener still needs the markers, and I add a guard `itMarker3Index >= 0`. Marker 3 has the largest offset, so that one guard covers all three reads. Only a missing closer counts as unfinished now. A closed header without a separator is skipped. Tests should cover three cases. First, a header split across chunks with its opener inside the first ten characters of the overlap. Second, a closed header with no separator, which must not be rescanned. Third, an opener near index 0, which must not throw.